The event-connection helper in the WMPLib namespace carries a redundant self-import of its own namespace and an unneeded cast, which clutter the file and trigger redundancy warnings. The code should read cleanly and keep the same behaviour.

The file sits inside namespace WMPLib, yet it also declares a using for WMPLib. That using adds nothing, because code in a namespace already sees that namespace's types. In the lookup path, FindConnectionPoint fills pCPoint through its out parameter. The result is then cast to ComTypes.IConnectionPoint before it goes into m_ConnectionPoint. The container is probably a ComTypes.IConnectionPointContainer, whose out parameter is already typed as ComTypes.IConnectionPoint. If so, the cast is a no-op. I still need to check how pCPoint is declared before I drop the cast.

I plan to delete the using and assign pCPoint directly. Nothing else should change. The assignment still happens only after the lookup returns, so a failed lookup still leaves m_ConnectionPoint null, and the next add still retries. A fresh m_aEventSinkHelpers list is still created on every open. No other files need edits. A clean build without the redundancy warnings is the check. Existing tests for adding and removing event sinks should pass unchanged.